The INF file version comparer misbehaves with hash-based collections and sorting. Two files that both lack a version are not treated as equal. Files with the same version can also get different hash codes when their driver dates differ. Comparisons and hashing need to agree so that grouping, de-duplication and ordering work reliably.

CompareVersion handles null versions with one branch for "at least one version is null". When both verX and verY are null, that branch runs too. It probably returns a non-zero result, so the comparer is not reflexive for version-less files. I'm adding an early return of 0 when both are null. The existing branch then only deals with exactly one null. GetHashCode currently adds the hash of VersionSection.DriverVer.VersionDate to the hash of Version. I still need to confirm what Equals compares, but it probably goes through the version comparison. If so, two files with the same Version and different driver dates count as equal yet hash differently, which breaks the hashing contract.

I could fold the date into equality instead. But this comparer is about versions, and changing what counts as equal is riskier than narrowing the hash. So GetHashCode uses only obj.Version's hash, falling back to 0 when it is null. Tests should check that two null-version files compare as 0 and hash the same. They should also check that same-version files with different dates hash identically, and that one null against one non-null still compares as non-zero.